Several of the path helpers in the SJFile namespace, such as PathOnly, FileOnly, ExtOnly and StripBadFileChar, throw a NullReferenceException when they are handed a path that is Nothing. That is easy to do: a path field that has not been set yet, for example. VB's own string functions treat Nothing as an empty string, so callers expect the same of these helpers. I want every helper that takes a path or name to read Nothing as "" and return what it would for "". I also want the class documentation to say so, so a missing path never crashes the caller.

Each of these helpers calls a String instance method on its argument straight away. PathOnly and FileOnly call Filename.LastIndexOfAny(Separators), FileWithoutExt calls LastIndexOf, and AddSlashIfMissing and AddForwardSlashIfMissing call EndsWith. RemoveSlashFromEnd calls TrimEnd, and StripBadFileChar loops over the characters with For Each. Any of these throws when the argument is Nothing. VB code often carries Nothing where it means "", and Len, Mid, InStrRev and the & operator all accept it, so these helpers are the odd ones out.

I could rewrite the bodies in terms of the VB runtime functions, which already tolerate Nothing. That would change working logic and the separator handling for little gain. An early return on String.IsNullOrEmpty is another option, but it gives each function a second exit that has to produce the right "empty" answer by hand. Instead I replace the parameter with If(x, "") as the first statement. After that, the existing code runs unchanged on "", and the result for Nothing is the result for "" by construction. ExtOnly needs its own coalesce even though it calls FileWithoutExt, because it then reads Filename.Length and calls Filename.Substring itself.

Treating Nothing as "" has consequences worth stating in the summary rather than hiding. AddSlashIfMissing(Nothing) returns the bare directory separator, and AddForwardSlashIfMissing(Nothing) returns "/", exactly as for "". PathOnly, FileOnly, FileWithoutExt, ExtOnly, RemoveSlashFromEnd and StripBadFileChar all return "". I add a sentence to the class summary saying that a path of Nothing counts as "". Other helpers in the file, such as Fileroot and RemoveLastFolder, still need a look to see whether they reach a String method directly or only through the functions covered here. The text clean-up class has the same pattern in RemoveQuotes, cTrim, EatJunkFromEndF and RemoveDblSpaces, so it gets the same treatment and the same note in its summary.

A test should pin down that PathOnly(Nothing) returns "", as a reminder that a path not yet set must not throw. Ideally it would also check FileOnly, ExtOnly and StripBadFileChar against Nothing, so a future rewrite that drops a coalesce is caught.